At startup the program only reconnects if a database is already in use, so on first run nothing gets connected and the model's seeding step does nothing. The program should connect, at startup, to the server and database named in its settings using Windows sign-in. When a database is newly created, its tables and system data should be filled in right away.

Today the parameterless DalriliaDb.Init only calls Init(DatabaseDetails, false) when DatabaseDetails is already set, and that never happens at the very start. The model's Seed only checks DalriliaDb.IsValid, so on a fresh start it finds no connection and silently skips the system data. Init(details, createDatabase) opens a connection and sets IsValid, but even when asked to create the database it leaves it empty.

I'll keep DatabaseDetails as the first choice. Only when it is null will I fall back to the DalriliaServer and DalriliaDatabase app settings, building the details with Windows sign-in (false, null, null). An empty or missing server setting means no connect at all, which keeps today's behaviour. Inside the create path I'll call Seed after the connection test succeeds, so a failure still lands in the SqlException handler. The model's Seed should call DalriliaDb.Init first. A test should pin down three things: no settings means no Init call, the settings are used when DatabaseDetails is null, and existing details win over the settings.